Loading the tool file (Tools.knc) has three problems. Numbered tool-load labels such as "LOADTOOL5" never reach the tool-loading handling, because the label check only matches the bare text "LOADTOOL". So tools are never registered by number. On success, the loaded record array is trimmed so that the end record written just before it is lost. When an exception happens during loading, the developer message box appears, but the function still returns whatever error code was set earlier, possibly zero, and the partly loaded records stay in place. I want numbered labels to work, the end record kept, and exceptions reported as a rejected file.

The label dispatch uses a switch on Func.ToUpper(). That means the "LOADTOOL" case fires only for the exact string "LOADTOOL". Inside that case, Func.Substring(8) is meant to read the tool number after the prefix. For the exact match that substring is empty, so Convert.ToInt32 always throws. A label like "LOADTOOL5" falls through to some other path and never sets tool_nbr. The case body already expects a suffix, so the fix belongs in the switch expression. I will collapse any upper-cased name that starts with "LOADTOOL" to "LOADTOOL" and leave the other labels untouched. A bare "LOADTOOL" still throws in Convert.ToInt32. With the catch change below, that now becomes a clean error return. The range check of 1 to 20 on tool_nbr stays as it is.

At the end of a successful load, Array.Resize cuts ToolsNcDaten to posC. The comment itself admits this drops the end record stored at index posC. Resizing to posC + 1 keeps that record, and code that walks the array probably relies on that terminator. I should check that posC really points at the end record at that point and not one past it.

The catch block shows the message but leaves errorCode alone, so a caller can see 0 after a failure, with half-filled data. I will set errorCode to 28, the code already described as "falscher Wert" (wrong value), which fits a conversion failure. I will also clear ToolsNcDaten, matching what the non-exception error path does. The clear is guarded with a null check, because the exception might come before the array exists. Tests should cover four cases: "LOADTOOL5" registers tool 5; a successful load keeps the end record at the last index; a bare "LOADTOOL" returns 28 with the array cleared; and other labels such as "TMEASURE" behave as before.